The code that decides whether a sender or recipient is an Exchange user compares the address entry user type, cast to a plain int, against 0. It happens for the sender and for recipients at many points in the file. Readers cannot tell from the code which kind of entry that number means, and the comments only say "value 0." I want each check to name the Exchange user entry type outright, and the nearby comments to say so too. Which entries set useris_ex must not change. The checks should read clearly and stay correct if anyone revisits the enum.

Right now each place that classifies an address entry does two checks. First, it casts AddressEntryUserType to int and asks whether it equals 0. If so, useris_ex is set. Then it compares the same property against rdoAddressEntryUserType.olExchangeRemoteUserAddressEntry by name to set useris_smtp. The sender gets this treatment twice, once near the top of the method and again much deeper in the nesting. Each recipient loop has the same test on recipie.AddressEntry.AddressEntryUserType, and that test appears eleven times. So the same idea is written two ways a few lines apart: one by enum name, one by a bare number behind a cast.

Nothing is broken in behaviour. The trouble is that 0 carries no meaning on its own. The comments make it worse: they describe the test as "the int value 0," and the remote-user comment refers back to "the value-0 entries." Anyone reading has to look up the enum to learn that 0 is the Exchange user entry. The cast also hides whether the comparison stays valid if the interop types ever map differently.

The fix is to compare directly against rdoAddressEntryUserType.olExchangeUserAddressEntry, the same way the remote-user check already does, and drop the int cast. I want this to be a pure renaming of intent, so I need to confirm that olExchangeUserAddressEntry really is the member with value 0 in the rdoAddressEntryUserType enum the project references. It should be, since that enum mirrors Outlook's address entry user types, where the Exchange user entry comes first. If it weren't, the change would quietly move entries in or out of useris_ex. One alternative would be a named constant or a small helper that takes an address entry and returns the classification. A helper would shrink the thirteen copies, but it would also reshape all these try blocks in a large nested method. I'd rather keep the edit mechanical and leave that refactor for later.

Edge cases stay where they are. Each check is still inside its own try block, so a null Sender or AddressEntry, or a COM failure on reading the property, behaves exactly as before. Entries that are neither Exchange user nor Exchange remote user still set neither flag. Comparing an enum value to an enum member is the same integer comparison underneath, so there is no difference for unexpected values that fall outside the named members.

Along with the conditions, the comments need updating. The first sender comment should say that only an Exchange user entry sets useris_ex. The remote-user comment should say it follows the same Sender.Address path as Exchange user entries instead of "value-0 entries." The second sender comment near the deeper block should match the first. I must catch every occurrence, both the sender ones and all the recipient ones. Leaving one cast behind would bring back the inconsistency this is meant to remove. Searching the file for the cast pattern afterwards should come up empty. Other files probably need a look for the same idiom, though that is outside this edit.

A test should pin down that the classification is unchanged. For a mocked or stubbed sender and recipient with an Exchange user entry type, useris_ex must become true and useris_smtp must stay false. For an Exchange remote user entry, only useris_smtp must be set. For some other type, such as an SMTP one-off entry, neither flag should be set. A simple assertion that the enum member's integer value is 0 would also guard the assumption the whole change relies on.